Several test classes each build their own main camera and their own object viewer by hand: a tagged camera, a screen button with button input, a list of hidden collider items and an expansion time. The copies have drifted apart. The pram walk tests, for example, use a different input component from the others. I want one shared way to set up these fixtures so the tests stay consistent and short.

Right now the pram walk tests' Camera helper makes a "Camera" child, tags it MainCamera and adds a Camera. Their Viewer helper builds its own GameObject with a GUITexture inset of 80 pixels, an InputObject, MyButton, ButtonInput and a ReorderableListBoxCollider. It fills the list with inactive items that each get a BoxCollider and an ObjectViewerInfo, then sets expansionCamera and an expansionTime of 0.2. ObjectViewerTests and ObjectiveTests repeat most of this, but they use ScreenButton and ObjectViewerInput, and ShopTests repeats the camera. I am moving it into GameTest as a MainCamera helper and a ViewerButton helper. ViewerButton creates the button and the bare items (hidden, with colliders only) and leaves the viewer inactive. Callers then add their own item parts: ObjectViewerInfo here, IllnessObject or Selected elsewhere. Each caller activates the viewer itself.

In this file, Camera becomes MainCamera plus the old position. Viewer passes its x, 0.1 as y, and parent as both the button parent and the items parent. Each item's index comes from item.name, which matches the name it was created under. The viewer then switches to ObjectViewerInput and the ScreenButton layout, so the pram walk tests should still open the viewer from a button press. It probably needs a look whether ScreenButton's inset matches the old one. I also activate the viewer explicitly.